The vertical scroll list still misbehaves in several ways. With centre alignment, the scrollbar value is off by half of the first item's size, so it does not match the scroll position. An initial index past the end of the data is clamped to the entry count, one slot beyond the last entry, rather than to the last entry. Scrolling back toward the start never brings the first entry back into the window. After a clear and re-init, the old scrollbar change handler stays attached. Items should show and scroll correctly whatever the starting index, and the list should be cleanly reusable.

Init clamps the requested start with `Mathf.Min(a_IndexStart, a_DatasModel.Count)`. That lets `m_IndexInit` equal `Count`, which is not a valid entry. I clamp to `Count - 1` instead, floored at 0 so an empty model does not give -1. The wheel subclass should follow the same rule rather than hardcoding 0. When the centre moves backward, the window only shifts if `IndexStart-1 > 0`. That stops at 1, so entry 0 is never pulled back from the pool. The condition has to be `IndexStart > 0`.

For the vertical scrollbar value, the position starts from the first child's position plus its extent, and only Border alignment then subtracts half the viewport. The Center constraint is `m_SizeScrollList.y` minus the first and last extents, which is a centre-to-centre distance. The position must be measured the same way, so the extent must not be included for Center. I move the extent into the Border branch. This keeps Border's result exactly as it is and drops the offset for Center, and it avoids touching the constraint formulas.

The cleanup path removes `onDragFinished` from `m_ScrollBar` but never removes `OnChangeValueScrollBar` from `onChange`. A re-init after Clear probably stacks a second handler, so I remove it there with `EventDelegate.Remove`. Tests should check several things on a vertical centre list of six entries: `ScrollTo(2)` gives a scrollbar value of 2/5, and re-initialising after Clear with start 9 lands the centre on 5. They should also check that removing an entry after starting at the end still shows the right items.